The SLICE6ABR minimum-protocol table hard-codes the literal 1 as the required version for the network statistics command. Other protocol tables in the service layer use named minimum-version values instead. This one should match them, so the baseline version is defined in one place and can't drift.

Right now SLICE6ABR_MinimumProtocols maps PLIMIT_NETWORKSTATS to the bare number 1. Its neighbors carry specific thresholds: 2, 14 and 18. The NETWORKSTATS entry is probably meant as "the baseline protocol," but nothing says so. The same cleanup is happening in other tables. SLICE2 entries at 128 become MIN_PROTOCOL_VER, SLICE6DB gets named constants for QueryMacTable and TiltSensorModeCtl, and a base-type check compares against PROBaseType instead of 0. So I'll use MIN_PROTOCOL_VER here rather than add yet another dedicated constant.

The catch is the value. MIN_PROTOCOL_VER resolves per class, and in the SLICE2 family it stands in for 128. I need to confirm that in this class's scope it equals 1. Otherwise NETWORKSTATS would be gated differently and older ABR firmware could lose the command or gain it. MinimumProtocols is assigned the same dictionary reference afterwards, so the entry takes effect regardless. A test should assert that the minimum protocol for PLIMIT_NETWORKSTATS on SLICE6ABR is unchanged.